The rule classes for new-expressions, indexed elements, modifier expressions and member access still build nodes through the parser's older "next token" accessor and a separate add helper. Neighbouring rules already use `Parser.Current` and `AddAndAdvance`, so the parser code now mixes two vocabularies. The parentheses around an indexed element also come out as generic delimiter nodes, while other rules represent parentheses as `ParenthesisNode`. I want these rules moved onto the same conventions, with parentheses typed as parentheses. Parsing results and error reporting should stay exactly as they are.

Today these rules build each token node from `Parser.NextToken`, and the comments describe that token as the one the caller has already seen as current. Some branches then hand the node to `AddNodes`. Others call `AddChild` and follow it with `Parser.Advance(this)`. In `Rule_IndexedElement`, the open and close parentheses are wrapped in `DelimiterNode`. Some other rule files use `Parser.Current` with `AddAndAdvance`, and some build parentheses with `ParenthesisNode`. This file is one of the places still using the old naming.

The problem is mostly consistency, but the node type matters beyond style. Code that looks for parentheses by type, such as brace matching, probably expects `ParenthesisNode`. Indexed-element parentheses typed as `DelimiterNode` would likely be skipped by it. I also want one way to express "add this token node and step past it", so the rules read alike.

Most call sites become mechanical: `AddNodes(new X(Parser, Parser.NextToken))` becomes `AddAndAdvance(new X(Parser, Parser.Current))`. This covers the `of` and `class` keywords, the `static` and `partial` keywords, and the three operator branches in `Rule_MemberAccess`; the brackets in `Rule_NewArrayExpression` go from `AddNodes(brackets)` to `AddAndAdvance(brackets)`. The `AddChild` followed by `Parser.Advance(this)` pairs need different handling. A comment in `Rule_NewExpression` says the keyword must belong to the node before the parser enters it, and one in the default branch of `Rule_ModifierExpression` says only that path calls `Parser.Enter`. I keep those as two separate steps and only swap `NextToken` for `Current`. Folding them into `AddAndAdvance` could change which node owns the advance, and I don't want to risk that.

There are a few edge cases to respect:
- In `Rule_MemberAccess`, the result of the add call is assigned to `operatorNode`, so `AddAndAdvance` has to return the node it added, as `AddNodes` did. The calling code in other files also takes its return value.
- The colon test with `ParserState.DisableColon` stays as it is.
- `brackets` still stays null when no open bracket follows the `new` keyword. I only touch the call inside that guard.
- Every early return after `RaiseParserException` keeps its position, so `Identifier`, `Arguments` and the modifier default stay unset on the same error paths.

The parentheses in `Rule_IndexedElement` become `ParenthesisNode` instances. Unlike `Rule_ParenthesizedExpression`, this rule doesn't link the open and close nodes to each other, and I'm leaving it that way for now. The same migration runs through the sibling rule files, along with the rename of the matching collections to `Matches` and `MatchingKeywords`. Anything that type-tests `DelimiterNode` to find indexed-element parentheses still needs a look.

Tests should pin the following:
- An indexed element parses with `ParenthesisNode` children at both ends, and the inner expression sits between them.
- For each rule, the parser position after parsing matches the old behaviour. A skipped or repeated token would show up here.
- `new` with and without a bracket, and with and without `of`, produces the same child sequence as before and raises the same expected-token errors.
- Static, partial and plain modifier forms behave as before: static still requires `class`, partial treats it as optional.
- Member access through dot, colon, and colon with the disable flag set yields `MemberAccessNode` or `OperatorNode` as before, with `operatorNode` set.